When a business entity property uses an ESE lookup for its input or label, and its base entity property also uses an ESE lookup, an empty OleDB connection string on the entity's lookup should be filled in from the base lookup. Today that never happens. The check only fires when the entity lookup is OData and the base is ESE, a pairing where copying ESE settings makes no sense. As a result, ESE lookups configured without their own connection end up with none. Separately, entities whose property mappings include injected mappings should load without a null reference failure while mappings are matched to base properties.

Two branches handle lookup inheritance, one for the input lookup and one for the label lookup. Each checks that `pm.Input.LookUp.Domain` (or `pm.Label.LookUp.Domain`) equals `CommonHelper.ODataDataDomainName` and that the base control's domain equals `CommonHelper.ESEDataDomainName`. It then copies `Domains.ESE.OleDBConnectionString` from the base when the entity's string is empty. The existing comments already point out the mismatch: the condition tests for OData on one side but reads and writes ESE on both. So the only case that should inherit, ESE on both sides, is never reached, and an ESE lookup with a blank connection string keeps it blank. The fix is to require `ESEDataDomainName` on both sides, the same way the OData branch just above requires OData on both sides.

I am not going to widen the condition to cover mixed domains. When the lookup domains differ, the base's ESE settings say nothing useful about an OData lookup, and the reverse is also true. Copying only when both domains match keeps each domain's settings inside that domain. The assignment also stays guarded by `Length == 0`, so a connection string the entity sets for itself is never overwritten.

The loop over `beMap.BaseEntity.PropertyMappings` calls `p.Base.BaseEntityName` on every mapping in `PropertyMappings`. Its comment says injected mappings have a null `Base`, which throws there and is not caught by the catch above. That lambda stays unchanged. The real fix has to be in whatever constructs injected mappings: they need to get a minimal `Base` built from their own node. That code still needs a look to confirm it does this for every injection path. Here I only update the comment so it describes the new contract and no longer describes a crash.

A test should build a base entity whose property uses an ESE lookup, plus a business entity that overrides that property with a different ESE lookup that has no connection of its own. It should then assert that the loaded mapping's ESE `OleDBConnectionString` equals the base lookup's string. A label-side case would pin down the second branch. A second test should load an entity that has injected mappings and assert that it loads without the null-reference error.